The dungeon selection menu is hard to read because its loop counter for button slots is called `num`. The same body also reads `ds.num`, the run count from a dungeon's success record, and writes to the "Panel/num" text child. Three different meanings share one word, so it is easy to misread which value goes where. I want the loop's counter renamed so its role as a button slot is obvious. The menu should look and behave exactly as it does now. The dungeon status screen has the same loop pattern and should read the same way.

The setup in this menu sizes `buttonList` to `gm.playData.dungeonlevel + 1` and loops `i` from 0 up to `max`, which has the same value. Each pass instantiates a button, stores it at `buttonList[num]`, names it "Button" + num, and fills it from `dungeontable.field[i]` and from the `DungeonSuccess` record `ds`. That record has its own `num` field, the run count. It is written into "Panel/num" and used as the divisor for the success rate. At the end of the body `num` is incremented.

The trouble is purely a naming one. Within about forty lines, `num` means the button slot index, `ds.num` means how many times the dungeon was attempted, and "Panel/num" is a UI path. A reader checking the rate line, `(float)ds.success / (float)ds.num`, has to stop and make sure the local counter isn't involved. The same holds for the line that writes `ds.num` into "Panel/num". The fix is to give the local counter a name that says it is a button number. Every use of it then reads as "which button" and cannot be mistaken for a run count.

One option the code suggests is to drop the counter and use `i`, since here it is incremented on every pass and always equals `i`. I'd rather not. The code treats the two indices as different things on purpose: `i` is the table index, used for the icon file name, the `dungeontable` lookups and `buttonid`, while the counter is the slot in `buttonList`. The dungeon status screen uses the same pattern, and there the counter really does diverge from the loop. It only advances for team members whose `dungeonstatus` is above -1. Keeping a separate, clearly named slot counter in both screens keeps them parallel and leaves this menu ready for any future filtering. So I'm renaming, not restructuring.

The rename has to be total within the method: the declaration, every `buttonList[...]` subscript, the "Button" + counter name, and the increment. I must not touch anything else called `num`. `ds.num` is a field on the record type, and "Panel/num" is a child name in the prefab. Changing either would break the rate display or the `FindChild` lookup. The status screen gets the same counter rename. The result dialog's `checkReturn` also gets clearer locals for the returning character, the return flag and the outcome string, which is the same kind of cleanup. Its "success" and "failure" string values must stay as they are, because they are passed to `gm.getTextData` and compared later.

There are no behavioural edge cases, since only a local identifier changes. The counter still starts at 0 and still increments once per pass. Button names therefore stay "Button0" through "Button" + dungeonlevel, and `buttonid` is still the string form of `i`. The rate guard on `ds.success > 0` and the dash fallbacks for level and turn are untouched.

A test should pin down that nothing observable moves. For a save with a given `dungeonlevel`, the menu should create `dungeonlevel + 1` buttons named Button0 upward, in table order. Each should carry the icon, name, text, num, success, rate, level and turn values taken from the matching table entry and its success record, with `buttonid` equal to the table index. On the status screen, filtered members should still fill consecutive slots with no gaps. A quick compile confirms no stray reference to the old name remains.